A few spots in the ImageBase form code are written in a roundabout way that makes them harder to read than they need to be. One is a stack-directory reset that stores a one-use boolean. Another is a string-type check done against an empty literal. The third builds per-picture stack paths by concatenating numbers. Tidy these up so the intent is obvious, with behaviour left exactly as it is.

In the stack reset, the code stores `Directory.Exists(path)` in a local `isExist` that is read only once, right before `Directory.Delete(path, true)`. Inlining the call into the `if` reads better and changes nothing. `FieldChanging` compares `e.ProposedValue.GetType()` against `"".GetType()`. That is just `typeof(string)` obtained by way of a throwaway literal, so `typeof(string)` states the intent directly. The empty-string-to-`DBNull.Value` conversion stays as is. The two picture-path branches build `"\\" + 1 + "\\"` and `"\\" + 2 + "\\"`. These concatenate to exactly `"\\1\\"` and `"\\2\\"`, so I can write the literals directly.

I am keeping each edit a strict equivalence rather than, say, switching to `Path.Combine` or `e.ProposedValue is string`. `Path.Combine` would change the trailing separator. The `is string` form reads differently next to the existing `ToString()` call, and tidying that is outside this scope. One edge case I leave untouched: `FieldChanging` still calls `GetType()` on `ProposedValue`, which would throw if the value were null, exactly as it does now. A test should pin down that the stack directory is still deleted and recreated when `IsStack` is set. It should also check that an empty string assigned to a column becomes `DBNull`, and that the focused-button paths end in `\1\` and `\2\`.